Building a protobuf packet takes the same few lines everywhere: a MemoryStream, serialising the message into it, then wrapping the bytes with the opcode. These lines are copied across PacketManager and many tests, and the copies already differ. There should be one shared way to turn an opcode and message into a packet.

Today PacketManager.sendProto and a number of tests build packets by hand. The copies do not agree. sendProto skips serialisation when the message is null. The EquipTests and SkillTests helpers use NonGeneric.Serialize. In PopupTests, RechargeTests and MainPageTests the code calls the generic ProtoBuf.Serializer.Serialize. The PopupTests case makes an empty MemoryStream and fills it only for opcodes 6008 and 101, so every other opcode goes out with an empty body. I'll add a static factory on Packet that holds sendProto's logic: serialise with NonGeneric when the message is not null, otherwise leave the body empty. Then sendProto, the tests and a shared TestGame.Push can all call it.

In PopupTests the test then only has to choose which message object to send. Opcode 6008 gets HPRoleBaptizeRet with roleId 7, opcode 101 gets HPChatMsg, and any other opcode gets null. The null case is the edge to keep: an opcode such as 6999, which is sent as "6006", must still get an empty body. The test should keep checking that loading stops, that the event fires only when expected, and that roleId 7 comes back through.